The sync client's default server address is written as a numeric IPv4 loopback address, while the local sync server is probably expected to be reached by the loopback host name. Connections that rely on the default should reach the server on this machine.

Right now `SyncServerUrl` reads `Key.SyncServerUrl` and falls back to a URL built on the numeric IPv4 loopback address with port 5300. The doc comment says the default is meant to be the server on this machine. If the local server binds to, or is configured around, the loopback host name, for example only on the IPv6 loopback, a hard-coded IPv4 literal can miss it. Using the host name lets name resolution choose the right loopback family. I am inferring the server side, so its binding still needs a look.

I will change only the fallback and keep the scheme and port 5300 as they are. Users who already have a stored `Key.SyncServerUrl` keep their value, because the `Get` fallback only applies when nothing is stored, so no migration is needed. Any other place that hard-codes the same literal, such as server startup, docs or tests, should be checked so everything stays consistent. A test should pin down that reading `SyncServerUrl` with no stored value returns the host-name form, and that a stored value still wins over the default.